In the test scene, the propeller's two blade materials (slow and fast) exist only as loose materials on the controller. No renderer uses them, so fading between them shows nothing. Each blade set should be drawn so the swap can be seen and checked.

Right now the scene builder gives the Propeller object a MeshRenderer and a PropelerController. It then assigns pc.propeler and pc.propelerFast from Scenes.Blank, but neither material is put on any renderer. So when the controller fades alpha between slow and fast blades, the renderer-aware scene dump has nothing to report, and a visual check shows nothing. I want the Propeller's own MeshRenderer to use the slow material as its sharedMaterial. The fast blades need a child object, PropellerFast, at zero offset with its own MeshRenderer using the fast material. I am choosing a child over a second material slot on one renderer because it keeps one material per renderer. That is what the dump prints, one colour per renderer.

The controller itself probably fades the colour on these same material instances, so sharing one reference between the field and the renderer matters. If the renderer got a copy, the fade would change the wrong one. The effects tests now let the fade run over about two seconds and read propelerFast.color.a. They should pin down the colour the renderers actually carry. The parser fixes in the other file are separate work.